The tools menu can open the experimental tactile drawing, but there is no way to start a tactile drawing from an existing picture converted to dots. Users want a menu entry that turns an image into a dot drawing and then lets them refine it in the usual tactile scene editor.

The tools menu is built with AddCommand calls that mostly open dialogs or invoke click handlers, such as the experimental tactile drawing entry that calls TactileGraphics_Click. A raster-to-dots dialog, TactileRasterDialog, probably already exists but nothing reaches it from the menu. I'm adding one entry right after the experimental tactile drawing item, with "_i" as its accelerator. I still need to check that no other entry in this menu uses that letter.

The handler opens TactileRasterDialog owned by the main window. It stops if the dialog doesn't return true or if ResultScene is null, so cancelling or finishing with no result does nothing. Otherwise it opens a TactileSceneDialog, hands it the result through CommitGeometryResult, and shows it for editing. I'm using an inline lambda because the flow is short. I also need to confirm that CommitGeometryResult works before ShowDialog is called. A test should check that cancelling the raster dialog never opens the scene editor, and that a confirmed result shows up in the editor.